The GSTR-1 report forms (B2CL, B2B, CDNUR and others) format their grid columns using a mix of lowercase and uppercase names for the same column. For example, "RATE" and "rate" appear side by side, and "billno", "txble" and "cess" sit next to "NET". The grid still finds the right columns, but the inconsistency makes the code hard to read and search, and it hides which name the data actually carries. I want every column reference in these formatting routines to use one uppercase spelling, with no change to how the reports look.

In the column-formatting routine at the end of GSTR1B2CL, RptView gets its header colours, and then each column is looked up by name through RptView.Columns.Item or RptView.Columns to set width, header text, alignment and number format. The names are spelled inconsistently. NET and RATE are uppercase. billno, bdate, place, egstn, txble and cess are lowercase. Within the RATE block, width and header text use "RATE" while the three alignment and format lines use "rate". The sibling forms GSTR1B2B, GSTR1CDNUR and the document-level report mix case in the same way, with names such as rcm, typ and dft.

This is not a functional bug. The CDNUR form already carries a comment noting that column lookup by name ignores case, so "billno" finds "BILLNO". The grid formats correctly today. The cost is readability and maintenance. Someone searching for TXBLE misses the lowercase lines, and someone reading the RATE block could reasonably wonder whether "rate" and "RATE" are two different columns. The uppercase spellings already used for NET, RATE, GSTIN, NAME, DTYPE, IACT and HSN suggest that uppercase is the convention. The data source probably exposes these columns in uppercase, but I'll confirm that against the query before assuming it.

I am choosing to normalise every reference to uppercase rather than lowercase. Fewer than half of the existing references, though every one of NET's, are already uppercase, so this touches more lines, but it matches the names the rest of the file uses. I am also keeping the two access styles as they are: Columns.Item(...) in B2CL and Columns(...) in the other forms. Mixing a style change into a casing pass would make the edit harder to review, and both forms do the same thing. Within B2CL, "RptView.Columns(" and "RptView.Columns.Item(" already sit side by side, and I'm leaving that as it is.

The formatting assignments themselves stay the same. Each column keeps its width of 110 and its header text, such as "Invoice Number", "Place Of Supply", "E-Commerce GSTIN", "Taxable Value" and "Cess Amount". The number formats stay as they are: "N2" for RATE, and "N" plus the trimmed m_IDecpos for NET, TXBLE and CESS. Alignments stay BottomRight. The NET width and header are assigned more than once in this routine. That repetition is harmless, and I'm not folding it away in a casing pass.

The same renaming has to go through the other GSTR-1 forms so that the convention holds across the set. That means BILLNO, BDATE, PLACE, RCM, TYP, EGSTN, RATE, TXBLE and CESS in B2B and CDNUR, plus BILLNO, BDATE, PLACE and DFT in the document report. Any other GSTR forms in the project that format RptView by name probably have the same mix and still need a look. I also need to check that nothing else in these files refers to these columns in lowercase, for example cell reads in export code. Those lookups would keep working because matching ignores case, but leaving them would undo the point of the cleanup.

Since behaviour should not move, a test should pin down the end state of the grid rather than the spelling. After the report loads, each of BILLNO, BDATE, PLACE, EGSTN, RATE, TXBLE, CESS and NET should exist and have width 110 and its expected header text. RATE should have format "N2". NET, TXBLE and CESS should have "N" followed by m_IDecpos. The numeric columns should have BottomRight alignment on both the header cell and the default cell style. If the data source ever returned a column under a different name, such a test would fail on a null column rather than passing silently.